When the backup configuration file holds a malformed line, such as an entry with no value separator, a backup fails with an index error. Today that failure can leave the "please wait" form open, both from the backup form and in the unattended BCK run. The wait form should always close, and the unattended run should show the error.

The restore side now ends its wait form when extraction or copying throws: it clears activeWait, pauses so the wait thread can close the form, then rethrows. Unattended restore now reports the failure with a message. The backup path probably has the same gap. The configuration file is read after the wait form starts, and a line like "3:Database" probably gets split on ':' and indexed past its end. That throws IndexOutOfRangeException while the form stays up. I want the backup side to behave like the restore side, so I'm writing a test that forces this case.

The test overwrites configBackupDB.txt in the conf folder with a broken third line and restores the original text in a finally block, so other tests are unaffected. In form mode, clicking button1 should still throw IndexOutOfRangeException, and Run.WaitFormEnded should then report that no FormAttesaMTh2 is open. In unattended BCK mode the exception text should reach a dialog, Environment.ExitCode should stay 0, and the wait form should close as well. The fix in the backup code itself probably follows the restore pattern, and it still needs a look.